The checkout test suite repeats the same set-up in several classes: temp folder, local database path, signed-in store and cashier, free port. Tests also overlap between files. I want one shared set-up and no duplicated cases, so the suite stays easy to extend and runs predictably.

This model test class has one test that checks `showcombokey` echoes a plain key like "F5" and that a fresh `t_shortcutkey_Model` has an empty `keyshow`. It also has two more tests. One checks that setting `key` to "Add" raises a change notification for `keyshow` and gives "+". The other checks that `DeepClone` on a `t_sale_detail_Model` yields an independent copy. In the wider clean-up, these two probably end up covered elsewhere. Before I drop them here I still need to confirm that both behaviours stay tested somewhere, or coverage quietly shrinks.

Once they go, the `System.Collections.Generic` and `System.ComponentModel` imports are unused and should go too. The remaining test should keep pinning the "F5" echo and the empty `keyshow` on a new model. The database-backed classes move onto the shared base in the serialized "LocalDatabase" collection, because they share statics and must not run in parallel.